The chart code reaches per-series settings through a one-letter accessor, `e(int)`. That name says nothing, and the chart class also has an unrelated no-argument `e()`. Callers that look up a series' gallery or reassign galleries are hard to read and easy to confuse. I want every such lookup to go through a descriptive, self-explaining name, with no change to behaviour, so that the gallery-regrouping logic can be followed and maintained.

In this file, the gallery-change routine calls `m_chart.e(...)` four times. The first walk goes back from the chosen series to the start of its old multi-series group. It stops once `i` reaches `oldNumSeries`, once `i` exceeds `series`, or once a series' `Gallery` differs from `oldGallery`. A second loop checks whether the range can grow. Two more loops then call `.a(...)` on each series: one assigns the new gallery, the other sends leftover series back to `Gallery.Lines` with index 1. The accessor's name hides that it returns `SeriesAttributes`. A formatting file already uses `this.e(j)` to get a `SeriesAttributes`. The chart class is also dropping its own cryptic `d`, `e()`, `f()` and `a(...)` helpers in favour of names like `Repaint` and `UpdateScaleInfo`.

I am replacing each `e(index)` call with `GetSeriesAttributes(index)` and leaving every condition, bound and argument exactly as it is. I am not wrapping the lookups in a local helper, because a project-wide rename keeps a single name everywhere. The trailing `.a(...)` setter keeps its name for now. Any remaining `e(int)` callers probably still need a look elsewhere so that nothing is left calling the old name. Tests should confirm that group walking and regrouping behave as before. That includes a group that cannot grow because one series in range uses another gallery, and a group whose leftover series revert to lines.